Under Mono, for example on Linux, reading the processor id fails because WMI is not implemented there. It throws NotImplementedException instead of giving a result. The app should keep running on Mono, with the processor id left empty on platforms that have no WMI.

At present the method builds a ManagementObjectSearcher for "SELECT ProcessorId FROM Win32_Processor", calls searcher.Get(), and loops over the collection. Each processor overwrites id, so the last one wins. No processors gives an empty string, and a null property gives null. On Mono, Get() throws NotImplementedException, and that exception probably escapes into whatever called the method. I plan to wrap only the Get() call in a try and catch that one exception type, returning the still-empty id. I am not checking the platform up front, because the exception tells us exactly which case this is. I am not catching Exception broadly, because that would hide real WMI failures on Windows. On Windows, behaviour stays as it is.

The same pattern exists in another data adapter, which returns procId. It needs the identical guard, and this file needs using System for the exception type. Serial port listing on Linux is being adjusted alongside this. A test should check that the catch yields "" and that a non-Mono run still returns the last processor's id.